The test suite for the C++ to C# converter still calls the line pass and its neighbours through opaque names such as _g3930, _g198._g80 and _g855._g859. The doc comments have to explain in parentheses what each of these is. That makes the tests hard to read and hard to maintain. Wherever the tests and their summaries refer to the line pass, they should use a name that says what it is. The calls and the assertions should otherwise stay exactly as they are, so every test still checks the same behaviour.

Right now this test class reaches the line pass as _g3930.FindTypes. It feeds in normalized C++ such as the Counter class, or raw text with an #if X && Y block, and checks the C# that comes out. The class summary already has to explain in words that _g3930 is the line pass, which the second pass calls TypeConverter. So the name carries no meaning of its own. Sibling test classes show the same pattern with _g198._g80, _g855._g859, _g3930._g3962, and _g475, _g389 and _g3489 in comments.

The type itself is renamed to LineConverter in the other files that change with this one. Those files also move to LineState.Reset, ConversionContext.CurrentDirectory and LineConverter.ConvertCPlusCode. Here I only need to follow that rename. The summary should name LineConverter instead of _g3930, while still noting that the second pass knows it as TypeConverter. Both FindTypes calls point at the new name. I am not adding an alias or a wrapper that keeps the old name alive. Keeping both names would leave the opaque one in circulation, and the goal is for the tests to read plainly.

Nothing in the arguments changes. That includes the four false flags, the file name, the empty HashSet and the two nulls. The assertions stay as they are, among them the check that the #else of a moved definition becomes #if !(X && Y). That way the tests keep pinning the same behaviour, and any failure would point to the rename rather than to a change in logic. I still need to search the rest of the project, including comments and any reflection or string lookups, for leftover uses of _g3930 so that nothing still points at the old name.